The "RelayAssigned" handler in RendezvousClient takes lambda parameters named `a`, `once` and `peer`. These names hide what the relay allocation, the boolean and the peer string mean, so the handler is hard to read. Give them descriptive names without changing behaviour.

Right now the handler registered for "RelayAssigned" receives a RelayAllocation, a bool and a string, names them `a`, `once` and `peer`, and passes all three straight to the RelayAssigned event. The name `once` is misleading. Judging by how the event is probably used, the boolean says whether this side acts as host on the relay, not whether something happens a single time. `a` tells nothing, and `peer` sits oddly next to the `peerId` naming that the SessionLimits handler just above already uses.

I'm renaming the parameters to `alloc`, `asHost` and `peerId`. The order, types and invocation stay exactly as they are, so the wire contract and event subscribers are unaffected. I'll still check that the RelayAssigned event's delegate declaration matches the `asHost` meaning before committing to that name. Since nothing functional changes, no new test is needed. Existing tests that raise RelayAssigned should keep passing unchanged.